The fish the player picks before a level on the character screen has no effect once the level loads. The level's Player keeps whatever type it was set up with, so perks such as Gilbert's bonus goldfish or Swimmington's off-screen perk markers never follow the player's actual choice. The chosen character should be the one played.

Today nothing carries the character choice into the level. Player never reads it, so m_PlayerType stays at whatever the scene was authored with. The school tests hide this by reaching into level.Player inside level.With and setting m_PlayerType by hand before Load. That is a path no real player can take. I'll have Player take its type from ProgressionManager.Instance.m_PlayerType during its setup, next to the animation wiring, since that is where the selection probably lives after CharacterScreenUI. Placement matters: perks that depend on the type, like spawning two bonus goldfish or placing perk markers, must run after the assignment. I should check that they don't read m_PlayerType before this point.

The tests should then mirror the real flow. They set the type on ProgressionManager after Boot and before constructing the LevelScene. Nothing pokes the Player anymore. The Swimmington test keeps level.With only to add the off-screen follower. These tests pin down that a choice made before load yields Gilbert's followers and Swimmington's edge marker.